The clip-extraction code names its parameter bundle with cryptic locals: `extionparams` inside the helper's extraction methods, and `_p` and `h` at each place that builds the parameters and calls the helper. These names are hard to read and hard to search for. They make the path from a bookmark to a clip harder to follow than it should be. I want the same concept to carry one clear, consistent name at every call site and inside the helper, with no change to behaviour. The goal is that anyone tracing clip extraction can see at a glance which object is which.

Today the helper's `_AsyncExtractClip` and `_AsyncExtractClipFast` each cast the `state` object to `PlayerClipExtractionHelperParams` and store it in a local called `extionparams`. That name reads like a typo for "extraction params". Both methods use it heavily. It goes into `CreateCatalogIndex` for the camera ID, the start and end dates, the day table collection, the day table records and the data file references. It is also used to stamp `CreatedbyUsername` on the bookmark, and it supplies the bookmark and dates to the extractor's `Start`. Because of that, the odd spelling shows up on almost every line of the extraction logic.

The callers are no better. Three methods build the parameters and hand them to the helper, and each uses `_p` for the params object and `h` for the `PlayerClipExtractionHelper`. That makes three spellings for two things. Someone searching for where the params are filled in, or where `ExtractClipFast` is chosen over `ExtractClip`, gets no help from the names.

I plan to use `extraction_params` everywhere the params object lives and `clip_helper` for the helper instance. I prefer `extraction_params` to something shorter like `params` or `p`. The type name is long, so a spelled-out local is the readable middle ground. It also matches the snake_case style already used by nearby locals such as `daytable_collection`, `datafile_references` and `owner_window`. Putting the same name on both sides of the call, in the code that fills the object and in the code that unpacks it after the cast, is the real gain. It lets one search cover the whole flow.

This is purely a rename of locals, so the edge cases are about not changing anything by accident. Every use of `extionparams` in both async methods has to be replaced, because a missed one will not compile, which gives a useful check. The rest of the logic stays as is. The comment noting that the caller's bookmark is modified still applies, since the same bookmark object is passed through. The "fastclip" property check with its `false` default is untouched, and so is the choice between the two extraction paths. No field of `PlayerClipExtractionHelperParams` is renamed, so code that sets or reads `Bookmark`, `DaytableCollection` or the other fields elsewhere stays valid.

The change has to reach every place the params are built. That means the caller that first indexes with `_IndexForClipExtration`, the one that loads tables through `DatabaseFolderClipTables.Load`, and the one that takes tables straight from `_player`. Other methods in these classes may also use `_p` or `h` for the same purpose. I still need to look for them so the naming ends up consistent rather than half-applied. `_IndexForClipExtration` has its own misspelling, but it is a method name that may be called elsewhere, so I am leaving it out of this local-only cleanup.

No new test is needed for the behaviour itself, because nothing observable changes. What should be pinned down is that a build succeeds and that the existing extraction paths still behave as before. A bookmark without "fastclip" should take the full extraction. A bookmark with it set to true should take the fast path. In both cases the bookmark should end up with `CreatedbyUsername` set to "ValriRen Player".